Looking up a workspace by file path returns the wrong workspace when two local replicas sit in sibling folders whose names share a prefix. For example, a file under "C:\Vault2\..." can match the replica rooted at "C:\Vault". The match should only count when the file is the replica root itself or lies inside that folder. Otherwise files get attributed to the wrong workspace.

Today `getByFilePath` loops over `LocalReplicaFactory.GetAll()` and returns the first mounted replica whose non-empty `CurrentPath` is a plain string prefix of the given path. The doc comment even admits the flaw: a sibling like "Data2" matches a replica at "Data". The cause is that `StartsWith` knows nothing about folder boundaries. I'll replace the bare prefix test with a small private helper. It accepts the path if it equals the root, or if the root already ends in a separator, or if the character right after the prefix is '\' or '/'. I prefer this to appending a separator to the root and calling `StartsWith`, because that approach would reject the root path itself and would double up separators on roots that already end in one.

The comparison stays culture-sensitive and case-sensitive, as before. I'm not adding normalization here; whether callers pass paths with mixed case or mixed separators still needs a look. A null path still throws, from `StartsWith`. The empty-root skip and the first-match-wins ordering also stay the same. Tests should pin down several cases: the exact root matches, a file inside the root matches, a root with a trailing separator matches, both separators work, and a sibling sharing the prefix does not match.